Order item type checks across the codebase compare OrderItemTypeId against bare numbers such as 2, 4 and 8. Readers have to guess what each number means, and comments have to explain it. Make these checks name the item type they mean, with no change in behaviour.

In OrderService, the recent-items code builds each item's Complements list by filtering orderItems for children with ParentId equal to the item's Id and OrderItemTypeId == 2. The 2 stands for "complement". Nothing in the code says so except scattered comments elsewhere ("tipo 2"). The same literal appears in the mappers and in RecentItemsService. The service-tax helpers use 4 alongside 2, and the consumption-form status service uses 8. I want every one of these to compare against named members of the OrderItemTypes enum in ComandaApp.Domain.Enums.

Here I add the using and cast OrderItemTypes.Complement to int, because OrderItemTypeId is an int-like column. Changing its type would ripple through the entities and repositories. The values must stay exactly the same. Complement has to be 2, ComboItem 4 and Service 8, or the filtering silently changes, so I need to check the enum definitions. A test should show that children of type 2 still land in Complements and that others are excluded. The comments that mention "tipo 2" elsewhere could be updated later.